Running "disable replaced rules" for the selected definitions with neither the replaced nor the replacements box ticked still turns off rules, when it should turn off none. Selecting a group that contains nested groups also fails to gather every definition inside it.

When the replaced box is ticked, replacedDefinitions is set from Definitions. Otherwise it stays null. With neither box ticked, replacementDefinitions is probably null as well. Downstream, a null list most likely means "no restriction", so the run acts on every replaced rule. That is the opposite of what the user chose. I only add an else-if: when replacementDefinitions is null, replacedDefinitions becomes an empty ArrayList, so nothing qualifies. I leave the case with only the replacements box ticked as it is. The test should add OLD-1, whose rule is superseded by NEW-1, untick both boxes, run the job, and check that the rule's State is not Disabled.

In GetDefinitionsFromNodes, the loop over a group's child nodes calls the method on cn.Nodes instead of on cn. Each child is skipped and only its children are examined, so a nested group's own contents are probably lost. Wrapping cn in a one-element array makes the recursion handle the child itself. I still need to check that a child that is a plain definition is not then counted twice, once by the recursion and once by the direct-descendant check that follows.